The generated structure classes in SdmxApi.structure do not agree with the runtime's ConversionType enum. This file uses StringType and BooleanType in its AttributeInfoPrimitive attributes. Sibling classes use XmlString, String, Boolean, or even Preserve. These names are probably not members the runtime defines, so the attributes fail to bind and the classes cannot be built or serialized.

Every attribute in this file should name the runtime's actual string and boolean conversion types. Reading and writing of id, agencyID, version, urn, uri, isFinal, isExternalReference, validFrom and validTo should stay otherwise unchanged.

This class describes each XML attribute through an AttributeInfoPrimitive attribute. That attribute carries the XML name, an optional IsValid flag name, a ConversionType, a whitespace rule, a pattern and several length or range slots left at -1 or empty. The string-valued properties Id, AgencyID, Version, Urn, Uri, ValidFrom and ValidTo pass Conversions.ConversionType.StringType. The two System.Boolean properties, IsExternalReference and IsFinal, pass Conversions.ConversionType.BooleanType.

Those names do not match what the sibling classes in the same namespace use. Those classes use XmlString, String, Boolean or Preserve, and Preserve is really a whitespace rule name, not a conversion kind. Four spellings for one idea suggest the ConversionType references were written by hand, not taken from the runtime. The enum members are most likely type_string and type_boolean. I still want to open the runtime's Conversions class once to confirm those two names before I rely on them. If a name does not exist, the attribute argument fails to compile. If it maps to some other member, the runtime would convert the value the wrong way during load and save.

I could paper over the mismatch instead. One option is a local enum or constants named StringType and BooleanType. Another is a using alias for each spelling. But ConversionType belongs to the runtime library, and the runtime reads the enum value it receives. A parallel set of names would either not type-check as an attribute argument or would drift out of step again. Using the runtime's own member names directly is the only fix that works in every file, so I replace each reference in place.

Only the conversion argument changes. The whitespace rules stay as they are: Preserve on id, agencyID and version, and Collapse on urn, uri, the booleans and the validity dates. The id and agencyID pattern that admits letters, digits and * @ _ $ - stays the same, including its star that lets an empty string match. The IsValid flag names stay untouched as well. ValidFrom and ValidTo need care. Their comment says they are held as plain strings with no date check, so they take type_string. Moving them to a date conversion would change behaviour, not just fix a name. IsExternalReference and IsFinal are the only type_boolean entries in this file.

The same correction has to reach every generated structure class. That includes the ones using XmlString, String, Boolean or Preserve, so none is left pointing at a member that does not exist. I also need to search the rest of the project for any remaining StringType, BooleanType or similar references outside these attributes.

For testing, the first requirement is that the project builds. Beyond that, a round-trip test should check that an instance with id, agencyID, version, urn, uri, isFinal, isExternalReference, validFrom and validTo set serializes and reads back unchanged. It should check that isFinal and isExternalReference come out as XML booleans. It should check that a urn with extra inner and edge whitespace is collapsed while an id keeps its exact text. A final case is that a version whose IsValidVersion flag is false is not written out.